When a transfer log entry is added or undone while editing an asset, and the deliverer and receiver are the same person, the asset ends up with no holder at all. That person should remain the holder, so asset-holder reports and lookups stay correct.

In the edit path, each tracked Asset_Log_tb entry is handled by its EntityState. For an Added entry, the code adds the receiver (send) to asset.Person_tb1 and then removes the deliverer (send2). For a Deleted entry, it adds the old deliverer (sen2) back and then removes the old receiver (sen). When both sides are the same person, the Add has no effect because the person is already in the collection. The Remove that follows then takes that person out, and Person_tb1 is left without them. The cause is only the order of the two calls.

The fix is to swap the order in both branches so the Remove runs first and the Add runs last. The Deleted-branch comment needs to be rewritten to match the new order. When the two people differ, the final collection is the same as before. The Unchanged branch probably needs a look for the same pattern. A test should cover an asset whose log entry has the same deliverer and receiver, once added and once deleted during an edit. In both cases that person must still be in Person_tb1. A second test should check that a normal transfer between two different people still moves the asset from one to the other.